Choosing a region in the SI table panel should fill the transport stream ID range box with the region's minimum and maximum separated by " ÷ ", and keep the TsId value inside that range. The range text does not build reliably, so the range display and the clamping that follows are both at risk.

When cmbRegions has a selection, the handler takes the RegionCode at the same index and builds txtTsIdRange.Text as tmp.Minimum.ToString + " ÷ " + tmp.Maximum. Maximum is probably numeric. In VB, + between a String and a number is treated as addition, not concatenation. The runtime then tries to turn "… ÷ " into a number, which probably throws a conversion error. If that happens, the two lines that clamp nudTransportStreamIdT to Minimum and Maximum never run.

I will switch both joins to &, which always concatenates and converts each operand to text. I could instead call ToString on Maximum as well, or use String.Format. But & fits the string building style used elsewhere in the project, such as the upload path, and leaves no mixed-type + behind. A test should select a region and check two things: the text reads the minimum, " ÷ ", then the maximum, and a TsId outside the range is pulled back to the nearer bound.